Viewing a circle member's history and viewing my own history each fetch every page of user logs with their own copy of the same loop. They also each build their own telemetry for failures: a 401 becomes an "Unauthorized" analytics event, and anything else is recorded as a crash. The two copies can drift apart, and the same pattern is repeated in other view models. I want both history screens to read logs and report errors the same way, from one place. Users should still see the same history, the same error dialog, and the same no-permission state.

Today LoadUserLogsAsync in CircleMemberHistoryViewModel pages through GetUserLogsAsync itself. It asks for PagingParameter.MaxPageSize per page, appends the Items, bumps PageNumber, and loops while page.PageNumber is less than page.TotalPages. So at least one request is always made, even when there are no logs. The loop is the same as the one in MyHistoryViewModel apart from the oid. The error handling has three catches. The first is the no-permission case, which sets NoPermissionToSeeHistory. The second is an ApiException catch that sends a 401 to Analytics.TrackEvent and everything else to Crashes.TrackError. The third is a general catch that always goes to Crashes. Both error catches show AppResources.ErrorGettingHistory.

Since MyHistoryViewModel is getting a public static helper that takes a ViewModelBase and an oid, I'll call that with _memberOfCircle.User.Oid. I'd rather do that than keep a near-copy or move the loop into yet another class. I'll fold the ApiException and general catches into one Exception catch that hands off to the shared TrackApiError, passing "GetUserLogsAsync", nameof(LoadUserLogsAsync) and the message prefix ending in ". ". I expect the helper to add ex.Message and keep the 401 split, but I still need to check its body. I also need to check what it uses for Category, since it was nameof(CircleMemberHistoryViewModel) before. The no-permission catch stays ahead of the general one so it still wins. The dialog call stays the same.

After this, the Analytics, Globalization and Domain.Parameters usings are unused here and can go. Crashes still needs a look before I remove it. A test should check several things. Several pages are fetched and joined in the order the server sends them. A 401 produces only an "Unauthorized" event and no crash. Other exceptions are tracked as errors. The dialog appears either way. The no-permission path still only sets the flag.